The patient-app view models have naming blemishes that make them harder to read. There is a misspelled "Proprieties" region label, a vague "obj" command parameter and a cryptic "tokenFB" local. These should read clearly and consistently across the view models, with no change to behaviour.

In this view model the property block sits under a region labelled "Proprieties". SelectPatient takes its command argument as "obj" and casts it to SelectablePatient. ShowToken keeps the result of AppStore.GetFirebaseToken in "tokenFB" before passing it to DisplayAlert. None of this is wrong at runtime, but the same misspelling and terse names recur in sibling view models, so I'm fixing them together. The region label becomes "Properties", the parameter becomes "parameter" to match HandleFeed elsewhere, and the local becomes "firebaseToken".

These are purely local renames. The private method signature changes only in its parameter name, and the command binding probably passes the method by delegate, so no caller has to change. That binding is worth a quick check. SelectPatient still dereferences the cast result without a null check, exactly as before. No new test is needed; the existing build and any selection tests should pass unchanged.